The gradation grid's column fields have names that say nothing about what they hold: SelectColumn3, NameColumn4, EditColumn, LockColumn2, ExportColumn3, BorderColumn, ColorColumn and so on. The bump map, reflection map, stroke animation, stroke settings, gradation offset and highlight groups are all hard to follow, because nobody can tell which shading parameter a handler is editing without tracing it back through the designer. Each column should be named after the parameter it shows, everywhere it is used. The grid must look and behave exactly as it does today; only the code becomes readable.

Each cell-value-changed handler on GradationGrid reads the clicked cell's value. It then compares e.ColumnIndex against a chain of column fields and pushes that one value to every selected row through a setter. Examples are VisibilitySetter with BoolConverter, ButtonHandler with ButtonValueReader, DetailVisibilitySetter, SummaryVisibilitySetter and SummaryFlagSetter. The logic is fine. The trouble is the field names. SelectColumn3, NameColumn4, EditColumn and VisibleColumn2 route to the title-target path. LockColumn2, LabelColumn2 and ClearColumn route to the detail-key path. ExportColumn3, ValueColumn and HiddenColumn work on the detail source directly. ReadOnlyColumn, PrintColumn2 and NoteColumn3 go through the summary key. BorderColumn, FontColumn, ResetColumn and ColorColumn go through the footer key. The names give no hint which material parameter each branch edits.

I can recover the meaning from how each field is used. The setter type tells me on/off against an amount against a map button, and the column groups give the order. So the four title-path columns become bumpMapOnColumn, bumpMapAmountColumn, bumpMapColumn and disableForHighlightColumn. The detail-key trio becomes reflectionMapOnColumn, reflectionMapAmountColumn and reflectionMapColumn. The direct detail trio becomes strokeAnimationOnColumn, strokeAnimationIntervalsColumn and strokeAnimationInMotionOnlyColumn. The summary trio becomes renderStrokesOnlyColumn, removeHiddenSurfaceColumn and strokeScaleColumn. The footer group becomes gradationOffsetMapOnColumn, gradationOffsetMapAmountColumn, gradationOffsetMapColumn and outputOffsetColumn. The pattern of on flag, amount and map button matches the BoolConverter, name-text read-back and ButtonHandler branches, and that consistency gives me confidence in the mapping.

The highlight group in columnsA1 needs the same treatment. A column field is called bindingSource, and blendModeColumn2, flagColumn, amountColumn, actionButtonColumn, dateColumn2 and the rest are just as opaque. They become highlightBlendModeColumn, highlightBlendAmountColumn, highlightMapOnColumn, highlightMapAmountColumn, highlightMapColumn, specularLevelColumn, glossinessColumn and so on. toggleColumn becomes applyMapChToNormalColumn, matching the e.ApplyMapChToNomal value written into it. columnsA7's stepColumnValue becomes zoneShadingColumn.

I am doing a pure rename, not something broader like replacing the index comparisons with a lookup table or tagging columns with parameter keys. That could come later, but mixing it in would make this hard to review as behaviour-neutral. A rename keeps every comparison, every setter call and every list order identical. Leaving the names and adding comments would drift out of date and would not help at call sites.

The rename has to reach everywhere a field appears. That covers the field declarations and designer initialisation, all the handler chains, the columnsA1 through B lists, the row-filling code that writes cells, and the localisation block that assigns header texts from resource IDs. A missed spot in the designer-generated part would probably only show up as a compile error, so the build is the main check. I also have to keep similarly named survivors such as VisibleColumn and NoteColumn2 apart from the renamed VisibleColumn2 and NoteColumn3. The text-assignment block still uses them, and confusing them would quietly relabel the wrong header. Designer-serialised column Name properties may need a look too, in case anything looks columns up by string.

For testing, the important thing is that behaviour does not move. Column group lists should keep the same count and order. For example, columnsA2 still holds fallbackColumn, four group columns, colStatus and labelTextColumn. Editing a cell in each renamed column should still fan the clicked value out to all selected rows through the same setter as before. A smoke test that opens the grid, checks headers still get their resource texts, and toggles a bump-map and a gradation-offset cell with several rows selected would pin this down.